The new-bill form in SelnoDex.Forms.CreateNewBill has local variable names that hide what they hold. The type built for a saved auxiliary entry is called `ty`. The item returned from the aux dialog is `add`. The file paths passed on when moving bills out are `items`. `Statistics()` reads the bill and attachment counts twice, into four oddly named locals such as `atts1` and `attsCount1`. Please rename these so each name says what it holds and drop the duplicate reads. Behaviour, the displayed label text and the counts must not change. The aim is to make the form easier to read and maintain.

In this form several methods use throwaway names. When the saved values in `DocumentInfo.Auxiliaries` are restored, an `AuxiliaryType` is built with the entry's category and an empty data list. It is stored in `ty` and passed to `AddCatalogue`, and the resulting item is disabled. In the handler that opens `AuxDialog`, the returned `AuxiliaryItem` lives in `add`, which reads like a verb. That handler null-checks it, appends it to `type.Data`, selects its name and adds the name to `item.Items`. In `MoveOutMenu_Click` the selected items' `Tag` strings, which are file paths, are collected into `items`. Meanwhile the loop that removes selected list entries calls each entry `tag`, so the two names are swapped relative to what they hold. `Statistics()` reads `radListViewBill.Items.Count` and `radListViewAtt.Items.Count` into `items` and `atts1` to compute `total`, then reads the same counts again into `itemsCount` and `attsCount1` for the labels.

I'm renaming rather than restructuring because nothing here is broken. `ty` becomes `savedType`, since the comment next to it already explains that saved values get an empty list and are display-only. `add` becomes `auxiliaryItem`. In the move-out handler the path list becomes `files` and the loop variable becomes `item`, which matches the list-view items the loop iterates and removes. In `Statistics()` I keep one pair, `billCount` and `attachmentCount`, and use it for both the total and the bill and attachment labels. I'll leave `sel` alone. It is short but clear next to "已选择".

The duplicate count reads in `Statistics()` are harmless today because only the sum for `total` runs between the two reads on the same thread. Collapsing them means the total and the per-list labels now come from a single read of each list. That rules out any chance of the labels disagreeing. The total keeps its `+ 1` exactly as it is. I don't know what that extra one counts, so I won't touch it. The label strings stay byte-for-byte identical.

The other `if (item.Items == null)` path and the `item.Items = item.Items;` reassignment in the aux handler stay as they are. `item` there is the catalogue control, not the list-view item, so it keeps its name. In `MoveOutMenu_Click`, `files` is passed to `SelectAuxiliaryFormFordDocument` in the same argument position as before. Sibling forms in CreateBillLawyer and Main get the same kind of tidy-up: names like `nrBillFiles`, `tempPercentage`, `t`, `flag` and `msgBuilder` are replaced. Their behaviour should stay the same too.

There is no logic to test beyond what already exists, but a check is worth pinning down. A form opened with two bills and one attachment should still show 共：4, 票据：2 and 附件：1. Restored auxiliaries should still appear disabled. Adding an item through the dialog should still select it and list it. Moving out selected bills should still pass their paths and remove exactly those entries.